The Magellan core floods the Axis trace level with per-call chatter. Every motion-library command emits a timing line, and finalizer messages land there too. Someone tracing at Axis level to follow axis behaviour gets buried. These routine messages should move to the more verbose axis level, so Axis stays readable.

Today the finalizer of the Magellan core instance traces "finalizing" with its name and the StaticLibraryDisposal lock count at MagellanTraceMsgLevel.Axis. The command-processing path also traces at Axis: it reports the function name, the formatted parameters, the duration string and the last error message for every motion lib call. The comment there already calls it a timing-specific verbose trace. That is high-volume detail, so it belongs at AxisVerbose, and I'm moving both calls there. I'm changing only the level argument and leaving the message text as it is. I considered adding a separate filter flag instead, but reusing the existing verbose level is simpler and matches the intent.

Anything that listens only up to Axis will stop seeing these messages. I should check whether any consumer or test expects them at Axis. A test should pin down two things. With the trace level set to Axis, a command call produces no timing line. With AxisVerbose enabled, the line still appears with its duration and any error text.